The bar-cutting job class and its base plan class are hard to work with because almost every member has an opaque numbered name. Nothing says what a call does: adding stock demand, picking a stock length, resetting the plan, building a sub-plan for one length, collecting free lengths. Callers such as the linear calculator and the plan-merging code read as strings of numbers. I want the stock and plan API on these classes to have descriptive names that state their purpose, with behaviour left exactly as it is, so the cutting logic can be reviewed and changed safely.

BarPlanJob extends BarPlan with per-stock bookkeeping. It has a key list, required counts, used counts, a key-to-index map, a lazily built value-to-index map and a running total. The logic is sound, but the names hide it. vmethod_0 adds a count to the used count for a key's index. vmethod_2 calls the base reset and then zeroes every used count. vmethod_1 hands off to method_118, which walks positions from start and returns the first one whose part still has used below required and which method_85 accepts for the distance from start. method_120 adds to the total on every call, including repeat keys, and merges repeats into the existing required count. When it sees the first key it also stores that key in the protected int_9. vmethod_4 returns that total. None of this should change. The problem is only that a reader has to trace every call to learn it.

I will rename in place instead of adding descriptive wrappers that forward to the numbered members. Wrappers would double the public surface and leave the opaque names callable, so new code could keep using them. XML comments alone would not help at the call sites either, which is where the confusion shows. The names follow what each member does. vmethod_1 becomes ChooseStockLength, method_118 becomes FindAvailableStockLength, method_120 becomes AddStock, method_119 becomes GetStockIndex and method_127 becomes CreatePlanForLength. The plain getters become GetStockLengths, GetStockQuantities, GetStockUsedCounts and GetStockIndexMap. The protected field int_9 becomes stockLength, since the BarPlan constructor fills it from its stockLength argument and EnsureConstraint passes it on to the constraint.

The overrides are the part that must move together. vmethod_0, vmethod_1, vmethod_2 and vmethod_4 override virtuals in BarPlan. The base declarations have to be renamed at the same time to OnBinCountChanged, ChooseStockLength, ResetPlan and GetMaxBinCount, or the overrides will not compile. The same goes for every base member this class calls: method_77, method_80, method_81, method_84, method_85, method_89, the offset and gap getters, the setting getters and setters, method_4, method_29, method_57, method_58 and method_62. Then the external callers need updating. LinearCalculator uses the stock lengths, quantities, CreatePlanForLength, the open-bin and assign calls. The plan-merging code uses ResetPlan, GetFreeCount and the rest. Other call sites probably exist and still need a look. Anything that finds these members by name through reflection or serialization would also break, so that needs a check as well.

A few behaviours need care because the names now carry meaning. GetStockIndex with checkContains false queries the map directly, so CompareEntries still depends on the key being present. FindFreePiece builds its value index only on first use, so later changes to the piece lengths are not reflected. CreatePlanForLength still has to call EnsureConstraint before copying the bin constraint whenever the constraint limit is above zero and no constraint exists yet. It must also still skip pieces longer than the limit. Several explanatory comments refer to the old numbered names. I will leave them for now, and they need a follow-up so they match.

Since this is purely a renaming, the compiler catches most mistakes. The real risk is an override that lands on the wrong base member, or two similar getters swapped at a call site. The start and end offsets, and the leading and trailing gaps, are the likely pairs. I will compare each pair of call sites against the field each getter returns.

Tests should pin the behaviour that stays the same. AddStock should grow the total for repeat keys while merging their required counts, and GetMaxBinCount should report that total. ResetPlan should zero the used counts. FindAvailableStockLength should skip positions whose demand is already met. SortBinsByStockLength should order by stock length descending, with ties broken by used length descending. CreatePlanForLength should drop pieces longer than the limit, fill the index list with the source positions and carry over the plan settings.